Several actions in the client raise UI events that nothing seems to handle, so they appear to do nothing. Choosing to stop syncing a mapped folder, opening the manage-folders window, opening help, and being told the machine is offline all need a visible response. Stopping a folder's sync should first ask the user to confirm. The work should not freeze the UI. If the service refuses or fails, the user should see why: the specific reason when the service gives one, otherwise a general error that names the folder. Without this, users cannot manage their folders from these entry points.

The UI wiring method subscribes many handlers on `uiLocator.Events` using `uiLocator.Fiber`, for example `DisplayShareFolder` and `ClientStarted`. As far as I can tell, `UnMapSyncPointWithConfirmation`, `DisplayManage`, `DisplayHelpUrl` and `DisplayNotConnectedToNetwork` get no subscription here, so publishing them has no effect. The three display events are simple. I map them to `ShowManageFolderWindow`, `GetHelp`, and `ShowMessageWindow` with `ClientMessages.UsrMsg_OfflineNetworkConnection` and `TitleMessages.OfflineNetworkConnection`. Related entry points are being wired at the same time outside this file: the sync-error link opens the status window, and storage details open the settings window.

Unmapping needs more than one line, so I put it in its own internal static method taking the `UILocator` and `SyncPoint`. That keeps the subscription short and lets the method be called directly. It shows a `ConfirmationDialogViewModel` with `Messages.ManageFolders_UnmapConfirmationMessage`, the `Messages.Dordalor` title and OKCancel buttons. It returns only when the result is exactly false. The intent is that only an explicit No/Cancel keeps the folder, and I state this in the doc comment so the rule is not guessed at later. The service call `SyncService.UnMap(syncPoint.Id)` runs through `RunInBackground` so the fiber and UI are not blocked.

I handle failures in two branches, and both log a warning. A `CantUnmapException` carries a reason, so it goes to `ShowCanNotUnmapSyncPointAlertWindow` with `e.Reason.GetUserFiendlyMessage(e.SyncPoint)`. Any other exception produces `RemoveFolderErrorMessageFormat` with the folder name and the exception message. I still need to check that the show-window calls are safe from a background thread.

Tests should pin down four things:
- A false result from the confirmation never calls `UnMap`.
- A confirming result does call it with the sync point's id.
- Each exception type reaches its own window.
- Each of the three display events opens the expected window.